The AOMEL record and its item record only marshal correctly in a 32-bit process. Their field offsets are fixed on the assumption of a 4-byte label pointer. With 8-byte pointers, the label overlaps the value field that follows, and every later item is misplaced. Data sent to or read from native code is then corrupted. Both records should match the native layout in 32-bit and 64-bit processes alike. In 32-bit builds, the layout must stay exactly as it is today.

Today Aomel_items and C_AOMEL_t use explicit offsets. The item record puts type at 0, padding1 at 1, icon at 2, label at 4 and value at 8, then ownership at 12, padding2 at 13 and padding3 at 14, for 16 bytes in all. C_AOMEL_t places its fourteen items at 8, 24, 40 and so on up to 216, a 16-byte stride. That only holds while IntPtr is 4 bytes. With an 8-byte pointer, label at 4 spills over value at 8, and the item stride no longer fits the real size.

Hand-computing offsets per bitness would mean two layouts or conditional code. Switching both structs to sequential layout lets the marshaller apply natural alignment. In a 32-bit process that gives the same offsets as today, and the same 8-byte start for items1, because the header is eight bytes of ushort, byte and bool fields. With 8-byte pointers, label moves to 8 after implicit padding, value moves to 16 and the tail moves to 20–23, so each item becomes 24 bytes. That should match what a C compiler produces for the native record, though I still need to confirm it against the header. The explicit padding fields stay, since they keep the 32-bit layout identical. I'm converting the related records the same way, such as outbuf_t and the textbox, sliderbar and telephonicbox items, and updating their comments.

Anything that hard-codes 16 as the item size or computes buffer sizes by hand needs a look. Tests should pin Marshal.OffsetOf for every field and Marshal.SizeOf for both structs, with expected values in both 32-bit and 64-bit runs. That covers the unchanged 32-bit offsets and the 8/16/20 offsets of label, value and ownership with 8-byte pointers.